Clicking a column header in the loggers grid does nothing, so users cannot sort their loggers. A header click should sort the list and reverse it on a second click. The selected logger must stay selected, and the search filter must still hide non-matching rows afterwards.

The test helper Click in CustomDGVTests always targets column 1 of a given row. It fires OnMouseDown and OnMouseUp at that cell with the cursor really placed there, but it never fires OnMouseClick. For a header-sort test I need to click a column header, which GetCellDisplayRectangle gives for row -1 together with a chosen column. So the helper takes an optional column that defaults to 1, which keeps every existing caller's behaviour. It also raises OnMouseClick, because the grid probably starts a programmatic sort from the click event and not from mouse up, so without it a header click would not sort.

The sorting itself lives in the main form's rows list, which has to support sorting in place so that rows[i] stays grid row i. On Mono, a Reset while a row is selected fails, so I report each changed row on its own. The new test should click a row, then click header column 2 twice, and check both the ascending and descending order. It should also check that "Lab-Room" is still the selected logger, and that typing "fr" still hides every row except Freezer-1.